Several data-repair jobs on orders have nothing behind them today. Order lines can lose the link to their header: sales, purchase, work order and MPS lines, in both the open and the posted tables. Work order lines can carry amounts but no RV amounts. Invoice lines can hold VAT that does not match their total and VAT percent. Stock transactions from order lines can lack their order's status. I want jobs that put each of these right from the header data, for one company or all. Reports, postings and stock lookups depend on these fields being correct.

The functions class currently ends with a closed region and has nothing that repairs order lines from their headers. Lines and headers already share key columns. For sales, purchase and work orders these are Company, BilagsType and BilagsNr. For MPS they are Company and annex_no. The header id column on the line (FakHvd_id, Hvd_id, wo_head_id, hvd_id) is the one that goes missing or stale. Everything I need to restore it is therefore already in the database, and a single set-based UPDATE per table pair can do it.

There are eight pairs: the open _TMP tables and the posted tables for four order kinds. I don't want eight hand-written statements that could drift apart. I will write one private helper that takes the line table, the line's id column, the header table, the header's id column and a comma-separated key list, and builds the correlated match from that. Thin public wrappers then name each pair. The header id column differs in case for work orders ("Id"), so the wrappers pass it explicitly. The subquery takes MAX so that duplicate headers cannot make the update fail. The EXISTS guard leaves a line without a header untouched instead of setting it to NULL. With only_company the update is limited to one company. The @Company parameter is always added, which does no harm when it is not used. These can be large tables, so the caller passes a timeout in minutes, which I convert to seconds for the command.

The RV and invoice VAT jobs work on the active company, so a small helper runs one statement with GlobalVar.ActiveId as @Company. For work order RV amounts, I recompute PrisRV, IaltRV and MomsRV from Pris, Ialt and Moms at the order's Kurs. Kurs is per 100, so I divide by 100 and round to 2 decimals. A Kurs of 0, or a missing header, falls back to 100 through NULLIF and COALESCE. The job only touches lines where IaltRV = 0 and Ialt <> 0, so RV amounts that are already set stay as they are.

Invoice VAT is different. It recomputes Moms for every line of the active company as the rounded Ialt × MomsPct / 100, treating NULLs as 0. MomsRV is then derived from that rounded Moms at the invoice's Kurs, with the same fallback, so the two amounts stay consistent.

For stock transactions, line_status 3, 4 and 7 mean sales, purchase and work order. Their open orders sit in FAKHVD_TMP, PurchTable_TMP and OPGHVD_TMP, and the status column is OrdreStatus_id for the first two and OpgStatus for work orders. A small tuple table drives one UPDATE per kind. Each match uses Company and BilagsNr = annex_no, again with MAX and EXISTS. The only_null flag limits the job to transactions that have no status yet. The function returns the summed row count.

The menu entries or task-loop jobs that call these still need a look to wire them up. A test should check these things:
- A line gets its header's id, and a line with no matching header keeps its value.
- only_company leaves other companies alone.
- MPS lines match on annex_no.
- RV uses 100 when Kurs is 0 and scales correctly otherwise, and lines with IaltRV already set are skipped.
- Invoice VAT rounds to 2 decimals.
- Stock transactions pick up the right status column per line_status, and already-set values are kept when only_null is set.